The chain-of-command helper for SDSModifyRequest has no declared handler signatures for the methods it wraps, so extension handlers for those methods cannot be typed and the code probably does not compile as it stands. Every wrappable method on the modify request needs a matching handler signature: the status update, the allow and can-submit checks, find and findRecId, the lookups, the field and record events, and the posting and workflow updates. Each signature should match the method's real parameters and return type. Then extensions can hook these methods the same way they hook other tables, with readable, correctly typed handler types.

Right now the SDSModifyRequestCoCHelper partial class sits under its "CoC helper class" summary with nothing typed next to it for the handler chains. The helper's dispatch code, wherever it lives, probably has to hold handlers for each wrapped method. Without a delegate type per method there is nothing to declare those lists or the handler variables against. In other helpers I am also replacing short, meaningless delegate names like uz and va with descriptive ones such as GetProjectListDelegate. So I want the modify request types to use readable names from the start.

I will declare one delegate per wrapped method, alongside the helper class at the same nesting level, and name each after its method. UpdateWFStatusDelegate keeps the capital U because the method does. Each signature has to mirror the method exactly. Instance methods take the SDSModifyRequest record as their first argument. The static ones take no record: UpdateWFStatus takes a long, an SDSWorkflowState and a bool, findDelegate takes a string, a bool and a ConcurrencyModel, and existsRefRequest takes a long and an int. postAdditionTransactions returns object[] for the container and takes two requests, a string, an MPWorkerTransHeader, an int and a decimal. The lookups take FormControl, and lookup_ReqId also takes an SDSModifyReqType, a string and a long. I use one delegate per method rather than a shared generic Func or Action. The other helpers already use named delegates, and named delegates keep the handler lists self-describing.

A few names, such as allowDeleteDelegate and allowEditDelegate, also appear inside SDSGlobal with a different parameter type. Because these new ones are scoped inside their enclosing class, they should not clash, but I still need to check how the dispatch code refers to them. The dispatch code that builds the handler lists must use these exact types. A test should register a handler for several methods, including find, postAdditionTransactions and one lookup, and confirm that each one is called with correctly typed arguments and that its return value comes back through the chain.